The table settings popup keeps copies of whether the table is run-it-twice and whether it is a tournament, but nothing needs those copies once the popup is built. Its summary also does not make clear that a tournament has no credit to reload. I want the popup to hold only the state it actually uses and to document that tournament tables have no credit auto-reload, without changing what players see or what gets sent to the server.

Today GameTableSettingPopup takes IsRITTable and IsTourney as constructor parameters and copies them into readonly fields with the same names. The parameters shadow those fields inside the constructor, so any use of the names there already reads the parameters. I still need to confirm that no other member of the class reads the fields. If none does, they are dead state. Dropping the fields and the two assignments keeps every reference in the constructor bound to the same values, so the rows built and the settings raised through OnButtonClickEvent stay the same. I prefer this to keeping the fields "just in case", because unused flags suggest behaviour the popup does not have.

I am also extending the summary comment to say that credit auto-reload applies only to cash tables and that a tournament has none. That matches how the option is meant to be used. Callers keep passing both arguments, since the constructor signature does not change. A test should build the popup once for a cash table and once for a tournament, with and without run-it-twice. It should check that the same controls appear as before and that the public properties, such as IsAutoReloadCredit, start out unchanged.